The resolution-dependent size properties on CoordinateDef are misspelled as VaildWidth and VaildHeight. The typo spreads to every caller: screen capture, the flower environment effect, sprite wave motion, coordinate conversion and more. It makes the API harder to find with autocomplete or search, and anyone who types the natural spelling gets a compile error. The properties should be spelled ValidWidth and ValidHeight. Every use across the project should follow, with no change in behavior: capture sizes, the downscaled thumbnail, and coordinate mapping must come out exactly as before.

CoordinateDef is a static class. It exposes two float properties, VaildHeight and VaildWidth, whose doc comments (in Japanese) say they return a height and a width that vary with resolution. The width is the value that keeps the distance from centre to edge consistent. FixedCoordinate and the 640x480 script-coordinate scaling read these properties internally. In ScreenCapture, every Texture2D and RenderTexture allocation casts them to int for its dimensions. That covers the full-size capture, the byte-data screenshot, the UI-camera pass, and the thumbnail built by dividing both sides by 12.

The misspelling is the only problem. The getters compute the right values. So the fix is a straight rename of the two properties, keeping their bodies, types, and static accessibility as they are. Every reference then needs updating.

I considered keeping the old names as obsolete forwarding properties, so callers could migrate over time. Every caller is in this project, and a half-migrated state just keeps the typo visible. I'd rather rename outright and let the compiler flag anything I miss. If some other assembly or serialized reflection lookup used these names, that would matter. They're static C# properties, so Unity serialization shouldn't reference them, though I'll grep the project for string uses of "Vaild" to be sure.

Besides ScreenCapture, the callers I know of are EnvEffFlower, in both its setup loop and Update, and spriteBase's wave offset. That offset scales waveMax by the height over 480. CoordinateDef itself also needs updating in FixedCoordinate and the script-coordinate scaler. There are probably more call sites in other scripts. A project-wide search for VaildWidth and VaildHeight, followed by a clean compile, is the real completeness check. Comments and the //FHD notes can stay as they are. The comment saying a 1920x1080 capture becomes 160x90 still holds, because the arithmetic doesn't change.

There are no edge cases in behavior, since no value or expression changes. The int casts and the integer division by div stay identical. So a test only has to confirm that nothing moved. One check: after the rename, a ScreenCapture screenshot should produce textures whose width and height equal (int)ValidWidth and (int)ValidHeight, and the thumbnail should equal those values divided by 12. Another: FixedCoordinate should still map (0,0) to (-width/2, height/2). For example, at 1440x1080 it gives (-720, 540), as the existing comment states. Beyond that, a successful build with no remaining Vaild identifiers is the main signal.